The FinancialReportTests set up the valuation periods and financial year helper by hand, and the asset movement report test carries its own loop that opens a parent form, polls on a timer for the report window, reads it, closes it, and clears any error box after a minute. Other report dialogs now need tests that do the same, so copying this setup and polling into each test class would be wasteful and fragile. Each test should be able to state the financial years and run a report's dialog in one short call, with the same behaviour it has today.

Today the FinancialReportTests constructor builds an in-memory ValuationPeriods table by hand. It has a closed year starting 1 July 2022 and an open one starting 1 July 2023. The constructor then assigns ValuationPeriodManager.Instance, initialises it against a service over bridges, and assigns FinancialYearHelper.Instance. The movement report test does the dialog work itself. It shows a parent Form and starts a 100 ms WinForms timer. On each tick it looks in Application.OpenForms for a visible AssetMovementReportDialog, takes its Text and pivot export table, and closes it. If 60 seconds pass first, it closes every open form except the parent so the modal ShowReport call returns.

The new ReportDialogTests for the NAMF ratio, risk, taxation, addition and disposal dialogs need the same two things. So I'm moving both into shared helpers. Register.FinancialYears takes the categories and builds the same table and singletons, which keeps it next to Register.Database and Register.Service. ReportDialogs.Show takes the engine, a predicate that picks out the report form, and an optional callback to inspect it. It would be easy to make Show generic over the dialog type, but some callers probably want to match on more than the type, so a predicate is more flexible.

The behaviour has to stay the same. The form must be read inside the callback, before Close, or the export table would come from a disposed form. Show also returns the form it found, or null if it timed out. The movement test keeps only its lambda: it casts to AssetMovementReportDialog, captures title and shown, and the existing assertions on the title prefix and cells stay as they are. If the timeout branch fires, title stays null and the StartsWith assertion fails, as it would today. The Diagnostics using is no longer needed in this file once the Stopwatch moves to the helper.